The account-selection labels are built by matching each funds account's currency against the currency lists. When an account's currency has no entry in the matching list, that account gets the label of the account processed before it, so a user can see a wrong account or currency in the list. This hits the futures, INE, Hong Kong, China and US stock account lists in both places where the labels are built. Each account should always get its own label. When no display name is found, the label should show the account number and the raw currency code.

Each block walks one funds list: ZiJinDataList, ZiJinDataINEList, ZiJinDataListStockHK, ZiJinDataListStockCN or ZiJinDataListStockAM. For each ZiJinInfo it loops over a currency list and compares item.currencyNo with zijin.currencyNo inside both the "en-US" branch and the other-language branch. Futures and INE use CurrencyList. The three stock lists use CurrencyListStockHK. A hit sets tmpAccount. After the loop, tmpAccount is used as the label for the account. Nothing resets tmpAccount between accounts. The comment in the first futures loop already admits it: with no match, tmpAccount still holds the previous account's value, and that stale label is added for the current account.

The cause is simple. tmpAccount is declared outside the per-account loop and is only written on a match. So the label depends on which account came before, not on the account itself. The same pattern appears in all five lists, and the whole set of blocks is repeated a second time further down, probably a second method or branch that fills another list. That makes ten loops to fix, not one.

My fix is to set tmpAccount at the top of each account's iteration, before the currency loop, to zijin.accountNo + ":" + zijin.currencyNo. A match still overwrites it with the display-name form, so matched accounts look the same as before. An unmatched account now shows its own number and currency code. I prefer this to tracking a "found" flag and skipping unmatched accounts. Skipping would remove a real account from the list, and the user could no longer pick it. A raw currency code is less polished, but it is correct and it keeps the account selectable. I also do not want to pull the lookup into a shared helper right now. The ten loops differ in which list they read and in whether they skip GlobalConstants.baseAccountNo, and a minimal reset changes nothing else about their shape.

Placement needs care. In the loops that skip the base account (the first futures loop and both Hong Kong stock loops), the reset goes inside the `accountNo != baseAccountNo` check, next to the currency loop, so base accounts stay untouched. In the China stock loop that has the comment about using CurrencyListStockHK, the reset goes after that comment and right before the loop. I will update the stale-label comment to describe the new fallback. The fallback is set before the language branches, so it applies in both "en-US" and the other language. The very first unmatched account matters too. Before, it inherited whatever tmpAccount held on entry to the loop, perhaps a value left from an earlier section. Now it gets its own label. I still need to check the code that consumes tmpAccount, such as any duplicate check on the target list, to make sure an "accountNo:currencyNo" string does not collide with a matched label.

Nothing outside these loops should need to change. The currency lists and ZiJinInfo fields are only read. Whatever parses the selected label back into an account number probably splits on the account part. I should confirm it accepts the fallback form, since the matched form may use a different separator or wording.

A test should load two accounts into each funds list. The first has a currency present in the relevant currency list and the second has one that is missing. It should then check that the second label is the second account's number and currency code, not a copy of the first label. It should run in "en-US" and in the other language, and cover both sections. It should also check that base accounts are still left out of the futures and Hong Kong lists, and that matched accounts keep their display-name labels unchanged.